Working out where a UI widget sits on the screen is duplicated. The drag action in GameHost does it inline, and the gunner tests repeat the same camera lookup. That makes it easy for the two to drift apart. I want one shared way for the host and the tests to get a widget's screen position, so a drag always starts where the test thinks it does.

Today the drag action in GameHost puts InputHost.mousePosition at the widget by asking UISwitcher.instance.GetUICamera() to run WorldToScreenPoint on the object's transform position. GunnerTests.dragTo repeats the same calculation through MonoInstance<UISwitcher>.instance so it can compute the drag offset toward a point that Camera.main projects. If either copy changes which camera it uses, or how it projects, the offset no longer matches where the host starts the drag. The drag would then miss its target without any obvious error.

I'll move the projection into a public static helper on GameHost that takes the widget's GameObject. Both the drag action and dragTo will call it. I'm keeping it small and leaving the choice of camera inside it, rather than passing a camera in, because the whole point is that callers shouldn't choose. The helper doesn't guard against a null widget, so callers still have to pass an object that find actually resolved. For the test, dragging an item button to a world point should still land where it did before.